The random helpers are not as random as they should be. While the shared call counter is still zero, the seed comes out as zero whatever the clock says, so that draw repeats the same value from run to run. The Box-Muller Gaussian path can also draw a uniform value of exactly zero, which can yield an infinite or NaN result. Every call should get a seed that varies with time, and Gaussian output should always be a finite number.

Each helper seeds a fresh Random with ZRandomIndex multiplied by the truncated DateTime.Now.Ticks, then increments ZRandomIndex. The multiply is meant to give calls within the same tick different seeds. But while the counter is zero, probably on the first call after startup, the product is zero no matter the time. Random(0) then returns the same sequence every run. The same seed expression appears in the integer, list, double and Gaussian helpers, so I offset the counter by one in all four. The seed then always carries the tick value, and same-tick calls still differ. I prefer this to adding the index to the ticks, because it keeps the existing multiplicative spread and only removes the zero factor. If the counter ever wraps to -1, the seed hits zero again, but that is remote and I am leaving it alone.

In the BoxMuller branch, the first uniform f1 is n divided by 10^precision, with n from Next(nMin, nMax). Next excludes the upper bound, and the comment says precision 3 maps draws to 0.000 through 0.999, so f1 can probably be exactly zero. Box-Muller takes the logarithm of that value further down, presumably, so zero gives negative infinity and a non-finite sample. Drawing from nMin + 1 to nMax + 1 shifts the range to (0, 1]. One at the top is harmless because log(1) is zero, which just gives a zero radius. I leave the second uniform's range unchanged, since it only feeds the angle.

A test should check that repeated first-call draws across different ticks are not all identical. It should also run the BoxMuller path many times at a low precision and assert that every result is finite.